The second set of Mac main-window tests, MacJobTests2, carries its own private copies of the UI helpers it needs: waiting until a condition holds, listing cue rows, finding a button by caption, clicking, pressing a key, and closing the window as a user would. The same helpers already exist privately in MacJobTests. The two copies have drifted apart: the first suite matches buttons on IsVisible, the second on IsEffectivelyVisible. Both suites should use one shared set of helpers that behaves the same everywhere.

MacJobTests2 defines private Until, Rows, Button, Click, Press and Close. They are nearly line-for-line copies of the private ones in MacJobTests, but they differ in one place. My Button filters on IsEffectivelyVisible, while MacJobTests filters on IsVisible. IsVisible alone can still pick a button whose parent is hidden, so the stricter check is the right one to keep. Close also calls Dialog so it can answer "Don't save", and Dialog lives only in this class.

I plan to make MacJobTests the single home for these helpers. I will mark them internal, move its Button over to IsEffectivelyVisible, then delete the copies here and bring the originals in with `using static VellaVia.Tests.MacJobTests`. I choose this over a separate helper class because it is the smaller step, and the doc comments already sit on the MacJobTests versions. Close needs care. MacJobTests already has its own Close, which closes owned windows and answers "Don't save", so that class probably has its own dialog lookup. I should confirm that it doesn't depend on anything from this class. My Dialog and the window-opening helper stay here, and a local Dialog does not clash with the imported statics.

No new test is needed. Success means both suites build and pass unchanged. I should check that every test in MacJobTests still finds its buttons under the stricter visibility check. It should also be clear that no name in this class hides an imported helper by accident.